Inherited activity relations have three related problems. Walking up to find the top shared ancestor keeps going past a relation whose parent is the null id, so the root is never recognised as the end. Conflicting nextPeerId or firstChildId values build a detailed problem message and then carry on anyway. And when a relation's SharedTo column is DBNull, it is not treated as the canonical unshared copy. Each should behave correctly.

The ancestor lookup loops: it finds the relation for the current activity and sharedTo, returns if there is none, and otherwise moves to relation.ParentId. A relation whose ParentId is NULLID is a root, but the loop still sets ancestorId and the current id to NULLID and looks again, so it can return NULLID instead of the real top activity. I will break out before that assignment when ParentId equals NULLID, which leaves ancestorId on the last real activity. In the two column-change validations for nextPeerId and firstChildId, the code formats problemMessage naming the conflicting relationships and then silently lets the change go through. Throwing an ApplicationException with that message makes the duplicate a hard error. Callers that set these columns need a look, because they will now see the exception.

In OnColumnChanged, forceApply compares the SharedTo value's ToString() to NULLID's. A DBNull SharedTo turns into an empty string, so a fresh or unset row is not treated as canonical. Checking e.Row.IsNull(SharedToColumn) first, inside the same OR, covers that case and leaves the rest of the condition alone. Tests should cover three things: an ancestor chain ending at a NULLID parent returns the topmost real activity, a duplicate nextPeerId or firstChildId throws, and a row with a null SharedTo is marked with forceApply true.